The OnGUI methods across the settings, stats and game-engine screens test whether the overflow window (and, in the stats screen, several message windows) should be drawn by comparing a flag to a local variable that always holds true. Readers are misled into expecting that variable to change. These checks should read plainly as tests of the flags, with behaviour unchanged.

In b0_Settings_GUI_GD2.OnGUI, a local keepRunning is set to true and never reassigned. The overflow window is submitted through GUI.Window only when keepOverflowWindowOpen == keepRunning. A comment already has to explain that keepRunning is always true. That is the real issue: the variable suggests a second condition that does not exist, so every reader has to trace it. The same pattern appears in sibling scripts under different names (ez, True, ec, showGameStats, visible). showGameStats and visible are actively misleading.

I'll drop the local and test keepOverflowWindowOpen directly. That is equivalent, because comparing a bool to true gives the bool itself. I'll also trim the comment so it no longer mentions keepRunning. I'm keeping the note that the rect is rebuilt every frame, since that part is still accurate. The window id, the rect math and style index 38 stay as they are. The sibling files need the same edit. In a1_Stats_GUI that includes the five message-window flags. The rendering behaviour doesn't change. A check only needs to confirm that the overflow window still appears and disappears with the flag.